In the BuyHint dialog, the two setup paths for the "购买提示" (purchase) and "使用提示" (use) modes each declare a throwaway `num` and `_bool` local. These only feed `SetActive` and the quantity field's starting text. The indirection makes the code harder to read and suggests the values vary when they are fixed. Clean it up so each mode states its constants plainly. Behaviour must stay exactly the same.

Right now both setup methods in BuyHint set a local `num` to 1 and a `_bool` flag. The flag is true in the purchase path and false in the use path. That flag is passed to `SetActive` on `Ima_Btn` and `Ima_Num`, and `num.ToString()` fills `Input_Num`'s InputField. Neither local is read anywhere else in those methods. They are effectively literals dressed up as variables. A reader has to trace them to learn that the purchase view always shows the button and number widgets, that the use view always hides them, and that the quantity always starts at "1".

I'll put the literals straight into the calls: `SetActive(true)` or `SetActive(false)`, and the text "1". I considered hoisting a shared constant or a helper for the common setup. The two blocks differ only in that boolean, in the title text, and in which prop they read. A helper would add more surface than it removes for such a small cleanup. No other code changes. The rest of each method, such as the sprite, `SetNativeSize`, and the name and type text, stays as it is. A quick check should confirm that opening each mode still shows or hides the two widgets as before, and that the quantity field still reads "1".